The bathroom tap's drip is a one-shot sound effect. Once it has played, its PlaySound component still counts as active, so the scene keeps treating the drip as pending. A one-shot effect should be spent after it plays. The sound tests should also cover a scene with both the radio's background music and the tap's drip effect, so this behaviour is checked and stays in place.

In PlaySound, the SoundEffect branch calls GameManager.Instance.HUD.SoundEffects.Play(soundName, loop) and returns, leaving the component enabled. The background-music and ambient branches behave differently, and I'm leaving them alone. Because the component stays enabled after firing, anything that runs it again can probably retrigger the drip. I still need to check which lifecycle method holds this code and when it runs. The simplest fix is to set this.enabled = false right after the effect is played. I'd rather do that than add a private "already played" flag: the state becomes visible in the inspector, and a test can assert on it directly. If loop is true, the SoundEffects controller still owns the looping audio after the component is disabled, so the sound itself is not cut off.

For the test, I'll add FillScenes/Bathroom/Tap with a PlaySound whose soundName is Drip to the StartIn setup, next to the existing radio. After the existing checks on BathroomMusic and Wind, the test should assert two things: the tap's PlaySound is disabled, and sounds.IsPlaying("Drip") is false, meaning the drip played once and finished.